The response parsers in the FOFMgr SDK wrap every unpacker.GetChar call in an explicit (char) cast before assigning flag fields such as AasbusinSource and MasterFeederFlag. Drop these casts so the parsing code is uniform and easier to read, with no change to the values parsed.

Today the F363503 row builder reads each single-character flag with (char)unpacker.GetChar(...) and assigns it to the info property. The other fields use GetStr, GetInt or GetDouble with no cast. The same pattern appears in the sibling response parsers, sometimes with uneven spacing such as =(char). Once GetChar hands back a char, the cast is pure noise. It also hints, wrongly, that some narrowing happens there. Dropping it makes the flag lines match the other getters. If GetChar still returns a wider type, the plain assignment will not compile, so I need to confirm its return type first rather than assume it.

I am not touching the property types or the field names. The same edit has to go into every response class that uses the cast, so a project-wide search for (char)unpacker.GetChar is worth doing. A test should parse a row with known flag values, including an empty or missing column, and check that each char property holds the same character as before.